The weight and quantity lines in the assembly sheet export are hard to read because of explicit conversions to double that add nothing. This affects the per-assembly weight, the assembly total, the quantity per assembly, the unit weight and the row total. I want these expressions tidied so each reads as the plain arithmetic it is. The sheet must stay exactly the same: the same rounding, the same floor of one part per assembly, and the same per-bolt share. Later edits to this fiddly rounding logic should be easier to check by eye.

Right now every arithmetic step in the per-group block casts its integer operands to double. These steps are `singleAssemblyWeight`, `totalWeightMain`, `qtyPerAssmebly`, `unitWeight` and `totalWeight`. The `(double)` conversions on `assemblyCount`, on `Math.Max(1, first.BoltCount)` and on `qtyPerAssmebly` are probably redundant. In each case the other operand is already floating point. `WeightKg` feeds `Math.Round` and the result lands in a double, so it is almost certainly a double. `singleAssemblyWeight` and `unitWeight` are doubles. In the quantity line `groupTotalQty` is still cast explicitly. C# promotes the int side on its own, so the conversions change nothing. They only make the lines longer and hide the rounding, which is where the real behaviour lives.

I'll drop only the casts whose other operand is floating point. I'll keep `(double)groupTotalQty`, because that cast is what stops integer division there: 7 over 3 has to give 2.33 before rounding, not 2. For the same reason I won't rewrite the division into another form. The cleanup has to leave the meaning of the numbers alone. One thing I still need to confirm is the declared type of `WeightKg`. If it were an integer type, dividing by `assemblyCount` or by the bolt count would quietly truncate. If it were decimal, the expressions would not compile against the double targets. `assemblyCount` and `BoltCount` being ints or doubles makes no difference to the result. The misspelled name `qtyPerAssmebly` is unclear, but it is out of scope, so I'll leave it.

Tests should pin the values the comments describe. 300 kg over 3 assemblies gives 100. The total is rebuilt from the rounded single weight. 7 parts over 3 assemblies gives 2, and a quantity of 2.5 rounds to 2 under round-half-to-even. The result never drops below 1. A bolt record's unit weight is its weight divided by `BoltCount`, with a zero count treated as 1. All of these outputs should be identical before and after.